Several station screens need shared helpers that this common utility class does not offer yet; today it only builds input codes. They need the database server's current time, the whole days between two dates, a patient's age as display text, department and user names from their codes, the visit's main diagnosis, a way to set the current patient, modal code pickers over the department, diagnosis and operation dictionaries or over a given query, and menus and toolbars that hide items the logged-in user may not use. These should be callable as getServerNow, GetBetweenDays, GetAge, getDeptName, getUserName, getPatientClinicDiagnose, fillCurPatientInfo, openCodeInput, LoadMenuByRole and LoadToolButtonByRole.

Right now the class holds one routine that builds and returns an input code, and nothing else. The station screens probably expect a set of general helpers here: date arithmetic, dictionary lookups, pickers and role-based menu trimming. Without them each form would have to write its own queries and dialogs. I want all of these in this one static class, backed by the existing data access in DALUse and the session state in EmrSysPubVar, so every form gets the same behaviour.

The date helpers are small, but they need care. getServerNow just forwards to DBCustomFunctionUse.SeverNow, so the time comes from the server and not the workstation clock. GetBetweenDays compares only the dates, so times of day do not matter, and the result is negative when the second date is earlier. For GetAge I count whole months between the two dates and take one off when the reference day of the month falls before the birth day. Twelve months or more gives whole years with "岁", one month or more gives months with "个月", and anything shorter gives days with "天". A birth date later than the reference date returns an empty string rather than a negative age. The boundaries worth checking are an exact birthday, the day before a birthday, the end of a month such as the 31st against a 30-day month, and a birth date one day in the future.

For the lookups I use DALUse.GetSingle with Npgsql parameters and do not build the SQL from strings. getDeptName and getUserName trim the code and fall back to the code itself when no name exists, so a grid never shows a blank. An empty input returns an empty string. Both keep their bool argument only so the existing call shape still works; they ignore it. getPatientClinicDiagnose asks DIAGNOSIS for diagnosis type '3' and number 1 and returns an empty string when there is no row. fillCurPatientInfo only passes the patient id and the visit id, the latter as a string, to EmrSysPubVar.setCurPatient.

The pickers share one private ShowCodeInput method, which opens the new frmCodeInput dialog modally and returns its m_codeStruc. One overload runs whatever three-column SELECT the caller passes. The other maps a kind name ("dept", "diag", "operc") to a fixed dictionary query and caption, and throws ArgumentException for any other kind, so a typo fails loudly instead of showing an empty list. The filter only fills the dialog's input box at the start. I also need to confirm that codeStruc already exists with codeitem and codename fields, and that cancelling leaves codename empty, because the doc comment promises that.

For the menu trimming I considered one query per item, but that gets slow on large menus. Instead I run a single query that returns each EMR_MENU_DICT entry for the station's application along with an allowed flag. An entry is allowed when its VISIBLE is 1 and either no special-role row names it, or a row with VISIBLE 1 names it for no role or for one of the user's roles in USERS_VS_APP_SPECIAL_ROLE. Then I walk the items recursively, including drop-down children, and only ever hide items: an item not in the dictionary keeps its designed visibility. If the query returns nothing, I leave the bar untouched. A MenuStrip is a ToolStrip, so LoadMenuByRole just delegates to LoadToolButtonByRole.

Tests should pin down the GetAge boundaries and the future-date case, a negative GetBetweenDays, the name fallbacks, the ArgumentException for an unknown picker kind, and the menu rules. For the menus that means: an item in a nested drop-down gets hidden, an item missing from the dictionary stays visible, and a role-specific row only shows an item to users who have that role.